The belt-stage serialisation in the Regelstrecke class no longer builds. Its unit tags name `Einheiten` without qualification and use measure names that the `DriveControl.Einheiten.Maß` enumeration probably no longer has, such as LängeSpannung, KraftUnsortiert and Winkelabstand. Each belt-stage value should be tagged with the correct current measure, so saved files carry the right kind of quantity. Efficiency must still be stored as a percentage without display conversion.

Separately, the stepper-motor step count (`SchrittmotorSchrittzahl`) cannot be read or set through `IRegelstrecke`. Code that works only through that interface cannot reach it.

Today the Riemenstufe branch of the connection-element serialisation builds a `Serialization.V5.Regelstrecke.VerbindungselementTypen.Riemenstufe`. It converts each raw field with `ToTechnischerWert` and a measure, turns that into a display value with `ToAnzeigeWert`, and wraps it with `TechnischerWert.FromDriveControl`. The measures are written as `Einheiten.Maß.LängeSpannung`, `Massenträgheit`, `Drehfederkonstante`, `KraftUnsortiert`, `Winkelabstand` and `Drehmoment`. Efficiency is the exception. It is built directly from `ni` with `Einheitensystem.Instance.WirkungsgradProzent` and `Maß.Wirkungsgrad`, and it is not passed through `ToAnzeigeWert`.

The build problem has two layers. The bare `Einheiten` probably no longer resolves to `DriveControl.Einheiten` from inside this class, or it resolves ambiguously. Several other places in the project have the same kind of partial qualification, for example in the JSON export form and the Fahrantrieb defaults. The enum member names have also changed. The measures that exist now are Länge, Trägheit, Drehsteifigkeit, Kraft and Verdrehspiel, so the old names simply do not compile.

I will write every reference as `DriveControl.Einheiten…` in full rather than add an Imports line. A file-level import might collide with whichever other `Einheiten` the compiler is currently picking, and full qualification matches how the neighbouring files are being fixed. The mapping is mostly one to one. The pitch diameters d01 and d02 and the axial load point X2 become Länge. J1 and J2 become Trägheit. c2 becomes Drehsteifigkeit. Fv and FT become Kraft. Tr stays Drehmoment. The efficiency line keeps its shape, with only its unit system and measure qualified. The percent exception is deliberate and the comment above it stays true.

The one mapping I have to think about is backlash s2. It used to be tagged as an angular distance (`Winkelabstand`), and now it gets the dedicated `Verdrehspiel` measure. That is the natural target, but its default display unit might differ from the old one. The unit written into new files could then change. I need to look at what units `Verdrehspiel` offers and how older V5 files carrying the previous tag are read back. Fields that are not measures stay as they are: `WellenbelastungsAuswahl` is still taken from `InputFvMode`, and the two overall-inertia entries still come from `GesamtSystem.AusEntitaetEinlesen`.

For the step count, the class already has `SchrittmotorSchrittzahl As Double?`, but nothing ties it to the interface. I will add the property to `IRegelstrecke` with the same nullable Double type and make the class property implement it. Nothing about storage changes, so a Nothing value stays Nothing. Anything else that implements `IRegelstrecke` will have to provide the property too, and I still need to check for such implementers. The same mismatch appears elsewhere: properties that should satisfy an interface member are missing their Implements clause, as with `Ergebnisse` on the results controls.

A test should serialise a Riemenstufe with known values and assert the measure on each resulting value: Länge for both pitch diameters and the load point, Trägheit for both inertias, Drehsteifigkeit, Kraft for shaft load and strand force, Drehmoment for friction, and Verdrehspiel for backlash. It should also assert that efficiency keeps its raw number in the percent unit. A second test should set `SchrittmotorSchrittzahl` through an `IRegelstrecke` reference, including Nothing, and read it back through the class.